When First Contact registration gets no response back (the create call returns null), the registration loop retries at once, with no pause between attempts. This can hammer the registration service, and a caller cannot stop it cleanly. Retries should wait the configured HTTPS registration retry interval between attempts, and a cancellation request should end the loop promptly without reporting a failure. This applies to both registration paths. Separately, the per-operation update raised for a merged device carries the whole merge action rather than just the operation it describes, so subscribers see operations that do not belong to that update.

Today both registration loops repeat only when CreateAsync returns null, and they go straight back into the call. A response without a key ends the loop with that response's status. An exception raises RegistrationFailed and returns. Nothing waits between tries. The first loop already has _FCSRegisterationCancellationToken and the second has a local cancellationToken, but no tries pause or check them. When the service returns nothing, this becomes a tight loop.

I'll add a Task.Delay of HttpsRegistrationRetryInterval minutes, tied to the relevant token, at the bottom of each loop body, after the exception handler returns. The delay throws when the token is cancelled. I don't want cancellation to look like a registration failure, so I'll attach an empty ContinueWith to swallow that and check IsCancellationRequested explicitly afterwards. On cancellation I trace it, set IsRegistered to false and return without raising a status event. Two edge cases matter. If the interval is zero, the loop still retries without pausing, so its default needs a look. If the token is already cancelled before the delay starts, the loop exits right away. The comment above the first loop needs updating to describe the wait and the cancellation.

In the merged-device path, each message is built with Action = a, the whole merge action, even though it probably represents a single operation o2. I'll give each message a fresh MergeAction that keeps a.Version and holds only o2. Tests should cover four things. First, a null create result leads to a delayed retry, not an immediate one. Second, CancelFCSRegistration during the wait stops the loop with IsRegistered false and no failure event. Third, exceptions still end the call as RegistrationFailed. Fourth, each merged-device update event's action carries exactly one operation and the original version.